In APIBase, the private field that holds the injected WebApiTokenStorage is named _webApiClientStorage. The name suggests a client store, but the field holds access tokens, and it does not match its type or the constructor parameter webApiTokenStorage. Anyone reading the request code has to stop and check what the field really is. Please rename it so the name matches what it holds, with no change in behaviour. The goal is readability and consistent naming for future maintenance.

The constructor takes a WebApiTokenStorage named webApiTokenStorage and stores it in a field called _webApiClientStorage. The request path then reads _webApiClientStorage.AccessToken in three places. It throws AccessTokenNotFoundException when auth is requested and the token is null. It throws AccessTokenExpiredException when the token reports IsExpired(), before any network round trip. It also builds the Authorization header from TokenType and Token. The logic is fine. The only problem is the name: "Client" is misleading and disagrees with both the type and the parameter.

I'll rename the field to _webApiTokenStorage. That mirrors the parameter and type, so the assignment in the constructor reads as an obvious one-to-one store. I considered switching to a primary-constructor style or making the field readonly. It is only assigned in the constructor here, so readonly probably fits, but I'll keep this change to a pure rename so it reviews trivially. Since the field is private, the rename stays within this class. I still need to check for references elsewhere in the class, for example in any method that sets or clears tokens, and for reflection or string-based access to the old name, which a compiler would not catch.

No behaviour changes. The null check, the expiry check, and the header format stay exactly as they are. A test is mostly a formality. A test that an authenticated request without a token throws AccessTokenNotFoundException, that an expired token throws AccessTokenExpiredException, and that a valid token yields the "TokenType Token" Authorization header would confirm nothing regressed.